Each scene setup in the Host namespace carries its own small helper for creating a named GameObject, optionally parented. The DiseaseGuide setup has its local Obj, the DiseasePlayer setup has its local Child, and another scene file has its own private Node. These are three copies of the same few lines under three names. The scene setups should share one way of creating plain named objects, so future scenes do not add a fourth copy and all scenes behave the same.

Right now DiseaseGuide defines a local function Obj(name, parent) that makes a GameObject and, when a parent is given, calls SetParent(parent, false). DiseasePlayer has an almost identical local Child. A third file has a static Node(name, parent, position) that does the same and can also set localPosition when a position is passed. All three are inside Host, and the scene setup methods are probably partial pieces of one class, since they register through the same SceneSetup attribute mechanism. If so, a single static helper declared once could be called from every setup.

I'll move Node, with its optional position argument, into the file that does the SceneSetup registration next to Global, add a short doc comment, and drop the copy from its current file. I pick Node over Obj or Child because it is the most general of the three, and the optional position means callers that leave it out get what they had before. DiseaseGuide's calls become Node calls, passing canvas.transform where it used a parent. The DiseasePlayer layer loop uses Node too. I still need to confirm all these files really share one partial class, or the unqualified Node call won't resolve.

Behaviour should not change. The same names are created, the same parenting is done with worldPositionStays false, and the CameraTarget position is still set afterwards. A test that loads DiseaseGuide and DiseasePlayer should check that DGuide_Layer_Top, DGuide_Layer_Debug and the three DPlayer_UILayer objects sit under their canvases, and that root objects such as XMindTreeRoot have no parent.